On a machine whose regional settings show dates as 17/12/2569 (th-TH), seasonal discounts quietly stop applying in several places. The active-discount lookup compares text built from the machine's own date format against FromDate and ToDate. In the distribution kits form, a product whose code is typed straight into the grid gets no discount, even with the seasonal discounts on and its 10% discount running from yesterday to tomorrow. Every way of adding a line should carry the running discount whatever the machine's culture, and the existing unit-dialog test should cover the typed-code path as well.

Each place that looks up seasonal discounts turns today into Shamsi and back to Miladi. It then takes the first ten characters of that date's default ToString() and compares the text with FromDate and ToDate. The result depends on the current culture. Under th-TH the text reads 17/12/2569, a Buddhist-era year in day/month order, so the range check matches nothing and no discount is set. The same pattern appears in several forms: the distribution kits grid, the unit dialog path, the Radin receipt path and others. Fixing one of them leaves the rest broken.

The fix is to format the date explicitly as yyyyMMdd with CultureInfo.InvariantCulture at every one of these FindDTO calls. That literal reads the same regardless of the machine's settings, and it is a form the database should read unambiguously. Wrapping Substring(0, 10) around a different culture would only swap one format assumption for another. Passing a parameter would mean changing FindDTO's string-clause interface across the data layer, which is more than this needs. The comments beside most of these queries currently describe the "first 10 characters" behaviour, so they have to change too. Other tests that run a date query under th-TH, such as ValueAddedTax, probably want the same culture switch so they exercise this path.

UnitDialogLinesGetSeasonalDiscount already sets th-TH before driving the form. It checks the two unit-dialog lines and a scanned Radin receipt, but never a plain product code typed into the grid. I'll run the same grid entry sequence in a loop over two codes: first p.ProductCode, then the Radin barcode built from the receipt number. Each pass sets the row and the ProductCode column, sets the value, and sends the key press and Enter.

The test should assert four lines in order. The first two come from the unit dialog: uom with 2 and product unit 1 with 3. The third is unit 1 with 10, since the typed code takes the product's stock of 10 as its quantity. The fourth is unit 1 with 4 from the receipt. All four should carry a DiscountPercent of 10. The culture has to be restored after the grid entries and before reading the rows, as it already is, so the comparison itself doesn't depend on th-TH.